Printing in the reporting code always goes to whatever Windows default printer happens to be set. The new printer-choice dialog needs a way to find out the current printer and to switch to another one before a report is printed. If the switch fails, the caller should learn of it, and the failure should be logged when the caller wants that.

Today the reporting helper only reads the Windows default printer through GetDefaultPrinter, and nothing lets callers change it. Printing uses the default printer, so the simplest way to print elsewhere is to make the chosen printer the system default. I bind SetDefaultPrinter from winspool.drv with SetLastError and CharSet.Auto. The existing CreateDC declaration sits next to it and also sets SetLastError, but no CharSet.

I keep the extern private and expose two public wrappers. GetCurrentPrinter just forwards to GetDefaultPrinter. SetCurrentPrinter returns the bool result. When the call fails and logFailure is set, it builds a Win32Exception from Marshal.GetLastWin32Error and logs it through Event.LogException. I read the last error right after the call so nothing overwrites it. A caller such as a "restore previous printer" path can pass false and stay quiet. The printer-choice view model still has to use these calls; that needs checking. A test should check that an unknown printer name returns false and that the default printer stays unchanged.